In Port Aquas, Calypso Jack walks the bar path and opens the bar door whenever the player enters or leaves any trigger in the scene, such as the fountain trigger. He should react only to the bar trigger, so that unrelated triggers no longer open the door.

Right now PlayerApproachBar and PlayerAwayFromBar call StartWalking(true) or StartWalking(false) for every TriggerEntered or TriggerExited message they receive. PlayerApproachBar's doc comment even says so: any trigger starts the walk. Since the messages probably come from every broadcasting trigger in the scene, a fountain trigger sends Jack down the bar path. That walk opens the door. I need to filter by source, and TriggerMessageArgs already carries triggerGameObject. So I'll return early unless that object has a CalypsosBarTrigger component. Checking the component rather than a name or tag follows how the bar trigger is actually defined. I'll also update both doc comments to match the new behaviour.

The same guard belongs in both handlers, or a foreign exit could still turn him around. A test should build Port Aquas with a door, a bar trigger with a path, and an extra BroadcastingTrigger. Entering and leaving the extra trigger must leave the door's Open flag false. Entering the bar trigger must then set it true.